When a read command (1, 2, 3, 11, 12, 13, 14, 15, 16 or 48) gets response code 0x50, the record should simply go idle and no message should come back. Today that outcome is spread over two places in the response handler: one inside the switch's default branch and one after the switch. The record can be driven through the rest of the handler before it settles, and it is hard to tell which path really decides. I want this case settled once, before any other response handling or retry logic runs, so the result is predictable.

The handler sets bWriteProtect to false and clears the message, then switches on intRespCode. In the default branch, a guard catches 0x50 for the listed read commands. It sets rState to RecordIdle and breaks, so DefaultResposePrepare is skipped. After the switch, a second condition that matches exactly the same commands sets RecordIdle again, calls currentRecord.DoAction and clears the message. So the same case is handled twice, and whatever runs between the end of the switch and that later block sees a half-settled state. The default guard also only helps if 0x50 actually reaches default. If any explicit case label in the switch covers 0x50, that case's handling, probably including retry or busy handling, would run first. I still need to check that.

I will move the single check to the top of the method, right after the locals are initialised. It sets RecordIdle, calls DoAction once and returns string.Empty. Then none of the switch, the retry budget in the default path or the code after the switch runs for this case. I prefer this to keeping the default-branch guard and tidying the post-switch block, because the guard depends on 0x50 never being claimed by another case. It also leaves two places to keep in sync. The guard in default and the trailing block both go away. The "Update Failure" check for response code 8 stays as it is.

Edge cases to watch. A 0x50 for a command outside the list still goes through the switch and DefaultResposePrepare unchanged. bWriteProtect has already been set to false before the early return, so callers still get that out value. The caller receives an empty string, as before. I should check that nothing after the switch used to do work for this case that callers now miss, such as logging or other record updates. That code will no longer run.

A test should pin four things. Commands 1 and 48 with 0x50 return an empty string. DoAction(RecordIdle) is called exactly once. The default preparation and its retry handling are not invoked. A command not in the list, with 0x50, still follows the default path.